The count of trail marks in the scene is worked out in two separate places. The demo script has a top-level helper that returns only a number. The test class has its own private helper that returns the marks themselves. If either one changes, the two can quietly drift apart. There should be one shared way to get the trail marks currently in the scene, available to both the script and the tests. The script's printed output should stay the same.

Right now the script ends with a local static function, `Marks()`, that returns `Object.FindObjectsOfType<ShadowBehaviour>().Length`. It is used in the flick line, in the per-frame ball speed line, and in the restart line. `JobTests` has its own private static `Marks()` that returns the `ShadowBehaviour[]` array. That array is probably needed there because the tests inspect each mark, for example through `Alpha`. So the same query lives in two places with two different return types.

The script already has a `Host` static class whose comment says it holds the host's helpers, which the tests use too. That is the natural place for this helper. I'll add a public `Marks()` to `Host` that returns the array, since the tests need the marks themselves and not just how many there are. Returning a count would force the tests to keep their own copy. Then I'll delete the test-local version so `JobTests` uses the shared one. That probably relies on a static using of `Host` or something similar, and I still need to check how the tests currently reach `Frames`. In the script, the three call sites become `Marks().Length`, so the printed text stays exactly as it is now. The top-level local function goes away; otherwise its name would compete with the `Host` member and the script's calls might not resolve to the shared helper.

There are no new edge cases: `FindObjectsOfType` behaves the same wherever it is called from. What I want to confirm is that the script output is unchanged: the flick, hit and restart lines should still print the same mark counts. The existing `JobTests` that read mark alpha values should still compile and pass using the shared helper.